When the aim assist is set to Joystick and the stick has been released, so its axis is zero, an attack currently builds a zero aim direction. That degenerate direction reaches LookRotation. The shot should instead keep the player's current facing and fire straight ahead.

Today SetAttackEvent starts from transform.forward. When assistDir is Joystick, it overwrites that with a vector built from joystick.joystickAxis and then reverts assistDir to Forward. If the stick has been released, the axis is Vector2.zero, so the direction becomes zero. The doc comment already admits that LookRotation receives a zero vector in this case. That leaves the facing and bullet direction undefined instead of forward. The simplest fix is to keep the transform.forward default and only replace it when the axis is non-zero. The assist must still revert to Forward either way, because it applies to one shot only. I'll also update the doc comment to say a zero axis keeps forward.

A test should cover this case: a Player rotated 90° about Y, ShowAssist called, then SetAttackEvent with a fresh Joystick whose axis is zero. It should assert that transform.forward and bullteDir both stay Vector3.right. The Enemy branch is left alone here.